In the door-button test, the button's colour checks reach for the first element of an unordered scene search, while the rest of the test uses the existing `Find<T>` helper. Make these checks read the same way, so the test stays consistent and easier to maintain.

The test plays the "Start", "26", "DoorButton" sequence and looks up the door with `Find<Door>()`. For the button, though, it calls `Object.FindObjectsOfType<Button>()[0]` and then reads the `SpriteRenderer` colour, once expecting green and, after `Play("1")`, expecting red. That indexing takes whatever comes first from a search with no defined order, and it fails with an index error instead of a clear message if no button exists. It also breaks with the helper style used a line above.

I'll switch both lookups to `Find<Button>()`, which is what the test already does for the door. I still need to check what `Find` does when it finds several matches, though this level probably has only one button. The assertions stay the same: green and door active at y 4.5 before the input, red and inactive at y 1.5 after. Nothing outside this test needs to change.